Two problems come from the login and upload flow. First, after a successful login the app writes the user's password into isolated storage next to the user name. It should keep only the user name.

Second, when the gallery fails to accept an upload, the user gets no error message. The upload screen also behaves as if the upload worked.

Failures should show the standard error message and should never offer a gallery link.

At present the login dialog writes "UserName:U;Password:P;" to Data.txt after the server answers "success", using txtPass.Password. I'll stop keeping the password and write an empty value instead, so the stored line becomes "UserName:demo;Password:;". I keep the format rather than dropping the field, because ReadLogin probably still parses both keys. Its comment has to be updated, and the existing login test has to expect the empty password. The login callback also ignores errors, so I'll show strError there, and I'll close the reader it opens.

On upload, the OpenWriteCompleted handler reads e.Result without checking e.Error. On a failed request that probably throws, or it just stalls. c_WriteStreamClosed goes straight to showing the stack panel and the finished progress bar even when args.Error is set. Both need to stop the progress timer, show strError and return early. The file name should also be escaped in the query.

The new test makes the store fail by writing a plain file where the user "ghost"'s folder would go. It then checks that strError is shown, that button1 stays disabled and that textBox1 stays empty, meaning no gallery link appears.